The country folder lookup treats a project's Number as matching the globalized location regardless of case, so a project numbered 'Gb' counts as the 'GB' country folder. Only a project whose Number exactly equals the upper-cased location should count as the folder; anything else should give 0.

Right now the query that fetches a visible standard project by number compares UPPER(Number) with @Number and also filters on Visibility=TRUE. GetFolderIdForCountry relies on that query, and its summary says the match ignores case. The number it passes is probably already upper-cased from the globalized location, so the only thing UPPER adds is folding the stored column. That folding is what lets a mixed-case Number such as 'Gb' be taken as the country folder. I'll compare Number = @Number directly and reword the summary to say the match is against the upper-cased location. I won't upper-case or normalise anywhere else, because that would bring the same leniency back. This query may have other callers. I still need to check them, since they will also lose the case folding.

The test CountryFolderIsFoundWhateverTheCaseOfItsNumber asserts the old behaviour, so it has to go. A replacement test should check two things: an upper-case Number still gives folder 1, and after changing it to 'Gb' GetFolderIdForCountry returns 0.